Bulk-deleting a duplicated scheduled task from several CA servers freezes the main window until every server has been handled. Each server is contacted in turn and may take up to 15 seconds. With several slow or unreachable servers the UI stops repainting and responding for a long time, and it looks hung. The deletion should run without blocking the interface. The behaviour should otherwise stay the same: the one-time code prompt first, then an audit entry, a result window only when some server failed, and a refresh of the task list.

Right now the bulk-delete handler checks the TOTP with VerifyTotp and then, still on the UI thread, loops over `cas`. For each server it calls ProcessHelper.RunProcess with schtasks /Delete and a 15000 ms timeout. It counts successes and keeps the first failing exit code as a message. After the loop it writes the audit log, shows XtraOutputForm if there was an error, and calls RefreshTasks. Because each RunProcess call blocks for as long as schtasks takes, the message pump stalls for the whole loop. That is the freeze.

I'll leave the TOTP prompt where it is, since it is modal and has to finish before any work starts. Only the loop moves into Task.Run. The `deleted` and `firstError` locals move inside the lambda, so they belong to that one operation. Everything that touches the form goes back through BeginInvoke: the audit log, XtraOutputForm.ShowText with `this` as owner, UpdateXtraBadge and RefreshTasks. I'm putting AuditService.Log there as well so it keeps running in the same order as today. I'd rather use Task.Run plus BeginInvoke than make the handler async and await, because the handler is a plain void method and this is a small, local change. Being fire-and-forget has a cost, though. If the form is closed while the loop runs, BeginInvoke can throw once the handle is gone. An exception inside the lambda would be lost silently rather than reaching the UI. Nothing stops the user from starting a second bulk delete while one is still running, so that probably needs a look.

To test this, the UI should stay responsive while the servers are processed. The audit entry should still record deleted/total. The result window should appear only when at least one server returned a non-zero exit code, and it should show the first such error. RefreshTasks should run once, after the loop, in both the success and failure cases. Cancelling the code prompt should still delete nothing.